Two user-facing behaviours of the oscilloscope have no automated coverage. The first is opening the oscilloscope from the main window's oscilloscope button in the Standard edition: it should start with two channels, keep "Copy to clipboard" disabled while there is nothing to copy, and close when the main window closes. The second is keyboard control of the display: F5 should start acquisition and Shift+F5 should stop it. Both paths could break without any test failing. Tests are wanted that drive them the way a user does, so regressions in these entry points are caught.

The existing tests usually build an `OscilloscopeForm` directly through `Open(Edition.Standard)`. That skips the main window, so nothing checks that `mainForm`'s `oscilloscopeButton` opens the form in the Standard edition, or that the form is torn down with its owner. I plan a test that shows `mainForm`, clicks the button, and finds the new form through `Application.OpenForms["OscilloscopeForm"]`. It then asserts that `Instrument.m_edition` is Standard and that `MaxChannels` is 2. It hovers the Edit menu with the existing `Invoke` helper so the item states refresh, then checks that `copyToClipboardToolStripMenuItem` is disabled on a fresh form. Last, it closes `mainForm` and asserts the oscilloscope form `IsDisposed`.

For the keys, the display is an `InstrumentPanel`, and the tests already reach it with `Panel(osc)`. An existing `Key(Control, Keys)` helper sends key combinations, but Shift+F5 probably depends on the panel tracking the Shift key's own down and up messages. If so, a pre-combined `Keys.Shift | Keys.F5` might not go through the same path, though I still need to confirm how the panel tracks Shift. To be safe I'll add a small private helper. It creates a raw WM_KEYDOWN (0x100) or WM_KEYUP (0x101) `Message` on the panel's handle and calls the non-public `ProcessKeyMessage` on `InstrumentPanel` through reflection. That feeds the panel the same messages a real keyboard sends, in order, without needing focus or real input. Nothing in production code has to change.

The run/stop test configures the DAQ with `ConfigureDaq`, sends F5, and waits with `Ui.Pump` up to 5000 ms for `Status.Running`. It pumps another 100 ms so acquisition is really under way and is not stopped mid-start. It then sends Shift down, F5 down, Shift up, and waits for `Status.Idle`. The assertion messages "F5" and "Shift+F5" make it clear which step failed.

The tests should pin these points. F5 alone starts acquisition. F5 pressed while Shift is held stops it. Releasing Shift afterwards does not restart anything. The main-window path yields a two-channel Standard oscilloscope whose copy command is disabled and whose lifetime is tied to the main window.